In the movie room, picking a movie always plays the opening movie, whatever entry was clicked. The chosen file never reaches the Movie scene. Clicking an unlocked entry such as the third movie should play that movie full screen, so the room is useful at all.

Right now CommonUI.PlayMovie takes a filename but throws it away and only calls SetNextScene("Movie"). In the Movie scene the file to play is fixed as "_kbo_op.mp4", so every room entry plays the opening. Movie already takes its settings through static fields set by the calling scene, such as nextscene and moviePlayerMode. I'll follow that pattern and add a static moviefile that PlayMovie sets before changing scenes. The Movie scene then picks it when moviePlayerMode is on and otherwise keeps the opening file. Passing the name through a scene load any other way would be clumsier than reusing this existing convention.

One edge case is moviePlayerMode being true while moviefile is still null. The room code probably sets the flag, but I should check that it does so next to PlayMovie. The test should unlock movie_03, open MovieRoom, click Movie3, run until the Movie scene is active, and assert the output says "PlayFullScreenMovie movie_03.mp4".